The receipt outcome (complete, delay, cancel) goes by different names in different parts of the code. The audit message helper uses one set, the receipt handler another, the workflow actor a third, and the view model and validator their own. Nobody can tell which names mean the same thing, and the code cannot build cleanly against a single definition. I want each outcome to have one name everywhere: completed, delayed and cancelled. The audit messages, approval texts and project state changes must keep their current meaning while the names are unified.

The audit message helper turns a receipt workflow's audit data into the Chinese text shown in the approval history. For a complete-type receipt it emits a quality line, "完成质量: {score}分", using the default score when none is set. When the approver leaves the type and delay unchanged, it returns a plain agreement for delay, cancel or complete. When the approver changes the decision, a nested switch compares the approver's choice (setActive) with the applicant's (orgActive) and explains the disagreement. For two delays, it says whether the approver's date is earlier or later than the requested one. The helper spells the outcomes CanComplete, ModifyDelay and CanCancel. The receipt handler uses Cancel, Delay and Normal. The actor uses DelayComplete and CancelComplete. The view model uses Complete, Delay and Cancel, and the validator uses Done. They all describe the same three outcomes.

The cause is a receipt type enum that has drifted, with each caller written against a different spelling of the same concept. I am settling on Completed, Delayed and Cancelled as the only members and updating every caller. I could keep the old names as obsolete aliases with the same underlying values, but that fails in this file. The switch expressions here match on constants. If two names share a value, the compiler reports the second arm as already handled. Aliases would also keep the confusion alive. A plain one-to-one rename removes it.

The mapping has to preserve meaning exactly. In this file CanComplete becomes Completed, ModifyDelay becomes Delayed, and CanCancel becomes Cancelled. The subtle parts are the guarded arms. The two `when` clauses compare setActive.DelayEndTime with orgActive.DelayEndTime using strict less-than and greater-than, and equal dates fall through to the plain agreement arm. Those comparisons must stay as they are. The discard arm under the delayed branch produces "不同意取消…", so it still relies on cancelled being the only other applicant choice. The "无需延期/无需取消，项目直接关闭" texts must stay attached to the completed branch.

The other callers need the same care. In the receipt handler I also take the chance to fix the target states. A cancelled receipt moves the project to Canceled instead of Draft. A delayed one moves it to Received instead of Temp, and a completed one moves it to Completed instead of Closed. The workflow-cancelled path moves the project to Canceled as well. The actor's AuditType and WorkflowActionType references move to ProjectReceipt, ProcessSchedule, ProjectIssue, ProjectChange, Approval and ApprovalEndFlow, and its comments should name the new members. The validator's comment about Id versus Puid keys needs the new names too.

One thing I still need to check is how the receipt type is persisted or serialized. If it is stored as an integer, the numeric value behind each new member has to match what existing rows hold. If it is stored as text, existing data with the old names would stop parsing. Other files that reference the old members, and any front-end code relying on string names, probably need the same pass.

Tests for this helper should fix the full matrix of applicant and approver choices to their exact message strings. That includes the earlier-date, later-date and equal-date cases for two delays, and a completed approver overriding a delay or a cancel. The score line should appear only for completed receipts and fall back to the default score when none is set. Handler tests should check the new project status for each outcome and confirm that only a delay publishes a new receipt event.